The scanner wrapper proxies (PresetTypeVector, ResolutionTypeVector, PointFormatTypeVector, ScanStateUpdateProxy, ScanProgressUpdateProxy and others) reach their native entry points through BuildInfo.ScannerPInvoke. That qualification no longer fits how the P/Invoke class is referenced in the wrapper namespace. Every constructor, destructor, accessor and pending-exception check in these proxies should refer to ScannerPInvoke directly, so the wrapper layer builds and binds consistently. Behaviour toward callers must stay exactly as it is today.

Each proxy method calls a native function through BuildInfo.ScannerPInvoke. In PresetTypeVector these are CSharpPresetTypeVectorSize, CSharpPresetTypeVectorGetitem, CSharpNewPresetTypeVector and CSharpDeletePresetTypeVector. After every call except the delete, the method checks BuildInfo.ScannerPInvoke.PendingException.HasPendingException and rethrows with TakePendingException. The native side parks errors rather than throwing across the boundary, so the wrapper raises them before any result reaches the caller. The trouble is only the qualifier. The P/Invoke class is meant to be reached as ScannerPInvoke from the wrapper namespace, probably because its location or the way it is imported changes in the same effort. I still need to confirm where it is declared now.

I could keep the qualified name and add an alias or a forwarding class under BuildInfo. That would leave two spellings of the same thing, and every generated proxy would keep pointing through an extra hop. Rewriting the qualifier at each call site is simpler. These files follow one uniform generated pattern, and no logic around the calls changes. That holds for the swigCMemOwn ownership flip before deletion, the unchecked cast of getitem's int back to PresetTypeProxy, and the ownership flag passed to constructors. The cast stays unchecked, so I leave it alone.

The same rewrite has to land in every wrapper file that still uses the old qualifier. That covers the sibling vectors and update proxies, plus the remaining files I have not opened yet. A search for "BuildInfo.ScannerPInvoke" across the project should come back empty afterwards. A test should pin down three things: construct a PresetTypeVector, read size() and getitem(), then dispose it. It should also confirm that a native error still surfaces as a thrown exception from these methods.